Saving help data fails today. Writing the xHelp or xProgramItemHelp tables, or adding a program-item help link row by row, throws an invalid-cast error before anything reaches the system database. Help content and its links to program items need to save again, with each table's changed rows written to the system table of the same name.

Right now Update_xHelp and Update_xProgramItemHelp set the table name and then cast the DataTable through object to IList<IDataObject> before calling General.SetData. ADDProgramItemHelp does the same with a single ProgramItemHelp. A DataTable is not such a list. Nor is one ProgramItemHelp, most likely. So these casts throw at runtime, and the cast only makes the compiler accept the call. The real gap is that General has no overload for a DataTable.

I'll give General a SetData(DataTable) that makes the system database the current connection through AdminData and passes the table to AdminData.SetData(data, false). Both update methods then pass their table directly. For ADDProgramItemHelp, a one-element List<IDataObject> holding the object is the honest way to reach the existing list overload. Calling that once per row is a cost but not wrong. The table name still decides the target table, so it must stay set before the call. A test should save a small xHelp table and an ADDProgramItemHelp input without a cast error, and check that a null Orden or Type lands as 0. Any other callers with the same cast probably need a look too.